In the chat controller's handling of a message from a sender who already has a row, the local names are hard to follow. The existing row is called `exist`, and the captured message text is called `closuredMsg`. Neither name says what the value is for, so readers have to trace the code to learn that one is the sender's first row, the source for name and avatar, and the other is this message's text held for the deferred callback. Clearer names are wanted, with behaviour left exactly as it is.

When a message arrives from a UId already in `curretRows`, the code looks up that sender's first row and copies the message text into a local. It then starts `CheckAndDo`, which waits until the first row's avatar texture is non-null or its `urlAvatar` is empty. After that it fills the new row. The name is cut to 8 characters via `Remove(8)` when longer, the NGUI-tinted message line is built from `msg.uname` and the captured text, and the avatar texture, aspect ratio, height and width are copied. Finally the row is activated and the grid repositioned. The comments already say "first row" and explain why the text is copied. The variable names `exist` and `closuredMsg` don't match that wording; the latter describes the mechanism rather than the content.

I'll rename `exist` to `firstRow` and `closuredMsg` to `messageText`, changing every use in both the condition lambda and the action lambda. The copy into a local has to stay, because the comment says the deferred callback must show this message's text. Inlining `msg.Message` is therefore not an option, even though the lambda also reads `msg.uname` directly. I'm leaving that asymmetry and the "exist msg" log string alone so the output doesn't change. `curretRows` also has an unclear name, but it is used more widely and is out of scope here.

Both names are local to this block, so nothing else needs to change. Any test would only confirm that behaviour is unchanged. A repeat sender's new row should get the truncated name, the full-name message line, and the copied avatar once the first row's texture loads, or right away when `urlAvatar` is empty.